The space reservation property page in the SnapDrive snap-in does not behave reliably. Editing the monitoring interval or a grid cell does not always mark the page as changed, so Apply can skip the user's edits. The interval the user types is never written into the settings that get saved. Text that is not a number crashes the interval validation. When saving fails, the page still reports success and closes as if the save worked. Edits should be detected, the interval should be saved, bad input should get the usual error message, and a failed save should keep the page open.

Right now the control never marks the page dirty when the user types in MonitoringtextBox or changes a cell in SpaceReservationGridView. Apply can therefore believe nothing changed. I will hook both events up in the constructor, after InitializeSpaceReservation, because that call reads scopeNode.server from spaceReservationPropertyPage and has to run first. The interval box goes to the existing editRateOfChange_EditValueChanged handler, which probably already sets the flag. That handler needs a look to confirm it does. The grid gets a small CellValueChanging handler that sets spaceReservationPropertyPage.Dirty to true.

In CanApplyChanges, iMon is parsed and range-checked, but it is never assigned to settings.polling_period_in_minutes. The entries sent by UpdateData come from the grid, but the interval never reaches them. I will assign it after the range check passes. MonitoringtextBox_Validating uses Convert.ToInt32, which throws on empty or non-numeric text. Switching to int.TryParse sends bad text down the same path as an out-of-range value: the IDS_DLG_ERR_DSKMON_INTERVAL_INVALID message and focus back on the box. The bounds stay 0 to 7*24*60.

The save failure is the main problem. UpdateData catches the exception, shows XtraMessageBox, and then falls through to clearing Dirty, so no caller can tell the save failed. I could change UpdateData to return a bool. But the dirty flag already means "unsaved changes", so I will return early from the catch and leave Dirty set. The page's apply path then checks base.Dirty right after UpdateData and returns false when it is still set. This works because the page shares that flag with the control through spaceReservationPropertyPage.Dirty. Tests should cover these cases: a grid edit or interval edit sets Dirty; a valid interval reaches settings; non-numeric text shows the error and does not throw; a failing UpdateData leaves Dirty true and apply returns false; a successful save clears Dirty.